The GameState enum is being regrouped so that startup, frontend, lobby, loading, racing and results states each sit in their own contiguous block, and many old state names are being renamed or dropped. The classification helpers in GlobalGameState (IsLoadingState, IsLobbyState, IsFrontendState, IsBackendState) still refer to the old names and the old ordering, so they no longer decide correctly which phase the game is in. Audio, voice chat, alerts and garbage collection all depend on these answers. The helpers need to classify every state correctly under the new layout.

Today IsLoadingState checks a hand-written list of individual values plus two ranges: LoadingStartLoadingScene through LoadingStartFadeInRace, and LoadingEnd_FadeOutMain through LoadingEnd_DisplayResultsScreenAgain_Complete_WithText. IsLobbyState treats the LoadingStartWaitingFor… states and AlertFrontend as "lobby". IsFrontendState covers TitleScreen up to, but not including, LoadingStartLoadingScene. IsBackendState covers Countdown through HostMigrationError. Once the enum is regrouped, those names and orderings stop meaning what they meant. Some probably no longer exist at all, and any range between two surviving names may now take in unrelated states.

Because the new enum keeps each phase contiguous, I am expressing loading as three ranges. They are StartupStartLoadingToFirstScreen through LoadingToCustomRaceFinished, LoadingStartLoadingToBackend through LoadingToBackendFinished, and LoadingToNextTournamentTrack through LoadingStartUnloadingToTitleScreen. Frontend now ends just before LoadingStartLoadingToBackend, and backend is RacingTrackIntro through LevelUpScreen. For the lobby I am keeping explicit equality checks: the four lobby states and AlertFrontend. That set is small and named, and a range there would gain nothing. The downside of ranges is that enum order now carries meaning, so a state inserted at the wrong place is silently misclassified. I still need to check whether the first loading range overlaps the frontend range, and whether AlertBackend falls inside the backend range.

Other callers compare GameState values by ordinal and need the same treatment. These include the voice-comms lobby threshold, the quit-prompt and quit-handling checks against TitleScreen, the alert screen's backend test, the garbage collector's race window and the car audio's results cutoff. Any remaining references elsewhere still need a look. A test should iterate over every GameState value and assert its expected category for each helper. It should pay particular attention to the first and last member of each range, to the states just outside each range, and to loading and lobby states never being reported as racing.